The shell test for leaving a hosted screen with unsaved changes does not reliably reach the save prompt. The overtime screen it opens may not give it a usable row to edit. The test should drive a screen that does load data. The shell should also be able to start without blocking on a dialog, so the check runs unattended.

Right now `LeavingAHostedScreenWithChangesAsksToSaveThem` starts the shell on "uiTrnOvertime", clicks `tbtnLoad`, and then selects cell (1, 0) of `DgvMstEmployee`. That cell access needs at least one row, and the overtime screen probably does not guarantee one. I'm switching to "uiTrnAbsenceSearch" and reading its `DgvMstAbsence` grid. Before loading, I set `obj_Start_Date` to the first of the current month and `obj_end_date` to the last day of that month, so the search has a bounded range rather than whatever the pickers default to. The month-end value is computed as one month later minus a day, which handles short months and leap years. The rest of the flow stays the same: select tab 1 of `ftabMain`, add a row, then leave.

The second issue is that `StartShell` calls `shell.Show()` straight away. If the shell raises a message box while opening, a headless run would hang. So I call `Answer()` before `Show()` to queue a reply to any dialog. I still need to check that `Answer` exists in this class and what its default reply is. The test must still pin down that leaving the edited screen produces the save prompt.